In the two-weeks-per-page grid, a busy day in the first week spills into the second week's rows. Its extra items end up under the following week's dates instead of being summed up as "+N more". With several pages, the second page is named with the wrong date range. The first week should stop at the second week's row, and each page should be named for the fortnight it covers.

The two-week layout sets the page name from dtWeekStart to dtWeekEnd plus seven days. After the first page it moves dtWeekStart forward by 14 days but sets dtWeekEnd to start plus 13, not start plus 6. So from the second page on, the name runs a week too long. The fix is to make dtWeekEnd mean the end of the page's first week on every page. The overflow problem has a different cause. The rows that limit how far a day's items can grow are collected in rowsAlreadyAdjustedForMergedCells only as each week is filled. When week 1 is laid out, week 2's row is not yet in that set, so Monday keeps writing past it. Adding the row of the DayNumber2_1 name before filling starts caps week 1 at that point, and the existing overflow path then writes the "+N more" line.

The existing TwoWeeksPutsTheSecondWeekBelowTheFirst test covers both. I ask for four weeks and check that the sheets are named "Mar 4 - Mar 17" and "Mar 18 - Mar 31". I also add ten short Monday events, Busy0 to Busy9. The seventh, Busy6, should be the last one listed in row 8, and row 9 should read "+3 more". Week 2's Monday cell at row 10 should list nothing, which shows no item leaked past the boundary.